Two scoring glitches in the game screen. When a new field is laid out, matches the random layout happens to make are cleared but also counted toward the score. Pausing can show an out-of-date best score. New fields should start at zero, and the pause panel should show the current best.

After the field is built and the 1.1-second wait ends, TurnBlocks(1) runs a scan that clears any groups the random layout made. Nothing marks that scan as special, so the cleared groups are scored. Both mainScore and Menu.allScoreGameCenter go up before the player has moved. I'll set firstScore to true right before that call. The scan code then has to reset firstScore to false after Finder(), so only the field's first scan goes unscored.

In the pause branch, bestScore and bestScore2 are filled from Menu.bestScore before MoveMenu(0, true, 0) starts. MoveMenu probably updates Menu.bestScore from mainScore before its first yield. That means the text shows the old value. Starting the coroutine first fixes the order. Tests should check that a pre-made group in column 0 is cleared while mainScore and allScoreGameCenter stay at 0, and that pausing with mainScore at 90 shows "90".